In the Green branch of WispCounter, the wisp returned by GetNextWisp sits in a local named `fire`, so the line reads `fire.Fire(...)`. The name suggests a fire object or an action, not the wisp being launched, which makes the code harder to follow. It should carry a descriptive name and behave exactly the same.

In the Green branch, once _PowerCounter is below Counters.Length, the code takes a CollectWisps from GetNextWisp and stores it in `fire`. It converts LeafInstance's world position into this counter's local space with InverseTransformPoint, calls Fire with that point and the local position of the current counter marker, sets power on that counter, and then increments _PowerCounter. Calling the local `fire` and then invoking `fire.Fire` makes the variable read like the method name. I'm renaming it `flyingWisp`, since it is the wisp that flies toward the marker.

This is a rename only. The bounds check, the space conversion and the order of SetPower and the increment all stay as they are. Other files are getting the same kind of cleanup of vague local names. There is no new behaviour to test, so a compile and a quick play-through collecting a green wisp should be enough to confirm nothing changed.